Several small server-side problems need fixing together. When "invert" auto-link filtering is on and more than one project-name pattern is configured, only the first pattern is actually excluded. Every configured name should be excluded. The test-user and "auto-link filter deactivated" user lists match every username as soon as they contain an empty entry, for example from a trailing semicolon. Empty entries should simply be ignored. The repair of old HSC apps that lack an abo GUID runs only when there are no such apps, so the repair never happens. It should run when such apps exist.

The auto-link filter builder appends " AND NOT " or " AND " and then joins one `like '%name%'` clause per configured name with " OR ", with no parentheses. SQL precedence makes NOT bind only to the first LIKE. The later ORed clauses then widen the result instead of narrowing it, and the existing comment even admits this. I could instead emit one "AND NOT ... like" per name, but the loop already separates the first element from the later OR elements. The smallest correct fix is to open a parenthesis in both the invert and normal branches and close it after the loop. That makes NOT apply to the whole group and keeps the non-inverted form correct by construction. I should check that the caller returns early when the name list is empty, because otherwise this would produce "AND ()". The early return of `autoLinkFilter.ToString()` just above may cover it, but it needs a look. I also need to update the comment.

In the two username checks, `username.IndexOf(x, ...)` with an empty x returns 0, not -1, so an empty list entry flags every user. I will skip null or empty entries with `string.IsNullOrEmpty` rather than rely on how the lists are parsed. That guards against any source of empty strings.

The HSC repair gate checks `HscAppsWoAboGuidCount() == 0`, which is inverted. It should be `> 0`, so the repair that fills in the missing GUID and defaults the all-day flag runs only when there is work to do.

Tests should cover the following. A filter with two names in invert mode should produce a NOT over a parenthesized OR group. A single name should still produce valid SQL in both modes. A user list containing "" should not match arbitrary usernames but should still match real entries. The repair should run when the count is positive and be skipped when it is zero.